The string comparison helper in the Delphi System unit has a long, unreadable name. Every check for an empty string, or against a fixed value such as "0", goes through it. In this file that includes the cached application path, the browser check, session close, the URL base, the empty-response check, SendFile and SendStream defaults, message templates, the new-window options and TerminateAndRedirect. The same helper is used in the grids, the HTTP server and the render context. Those conditions are hard to read and review. I want the helper to have a clear, descriptive name at every call site, with no change in behaviour.

Every string test in this class goes through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747(a, b), and the result is compared with 0. Equal to 0 means the strings match. Not equal to 0 means they differ. In this file the second argument is always "". So GetApplicationPath fills FApplicationPath only when it is empty. SendFile falls back to ExtractFileName and GetContentType when AFilename or AContentType is blank. TerminateAndRedirect uses "Application has terminated" when AURL and AMsg are both empty. The function works, but its name says nothing, so each condition has to be decoded before anyone can trust it.

The root cause is simply the name. I am giving the function a readable name, CompStr, which matches its three-way comparison result. I am keeping every call shape exactly as it is: the same two arguments and the same comparison with 0.

The code itself suggests some tempting alternatives, and I am not taking them. One is rewriting the empty checks as string.IsNullOrEmpty. Another is using == "" or string.Compare. Delphi string semantics probably treat a null reference and "" as equal. A .NET equality or length check could then behave differently for fields that were never assigned, such as FApplicationPath before first use, or AppID during teardown. Also, the helper is not only an emptiness test. Other callers compare against "0" for Width and Height, and against "IWFrameRegion" in the render context. A single rename keeps the ordering and null handling exactly as they are, whatever those turn out to be, so the change stays mechanical and behaviour-neutral.

The edge cases are the ones the helper already covers: null against "", whitespace-only text that callers trim with SysUtils.Trim first, and values that are not empty. SetWindowOptions checks that options is non-empty before reading options[0]. That ordering matters, and because only the name changes, it is kept. I am leaving the other unclear identifiers alone for now, such as __n27183e02080b4dd4d85181a9 and __n69a0037439630d3c9fbaef53. Their purpose needs a closer look before they get names. The scrambled string lookups through e23215fe1cb1024a also stay as they are.

Beyond this file, the declaration in Borland.Delphi.Units.System has to be renamed. So does every caller across the project, including the WAP grid cells, the HTML grids, the HTTP server's BoundIP check and both render-context GetName/GetQualifiedName variants. Renaming the declaration without leaving an alias means the compiler flags any call site I miss, which is the safety net I want. Any external code that called the old name would break, so that is worth checking.

Tests should pin down that behaviour is unchanged:
- The helper returns 0 for null against "" and for "" against "", and non-zero for a non-empty string against "".
- SendFile derives the filename and content type only when they are empty.
- TerminateAndRedirect stores the URL when one is given, and otherwise falls back to the default message only when AMsg is empty.
- GetApplicationPath fetches the path once and then reuses the cached value.
- A grid cell with Width "0" emits no Width attribute.